The gap-detection dialog manager ends nearly every handler the same way. It copies the result into a throwaway local, `returnValue_`, and then returns that local on the next line. This happens in doStart, doShowExprPanel, doShowFieldPanel, doSetDataType, doSetColor, doCancel, the show-gap and null-as-gap toggles, the larger update handlers, MemberwiseClone and ToString. The extra lines add noise and make the handlers look more complex than they are. They also clash with the cleanup being done across the other UI manager classes. Each of these methods should return its value directly, with no change to what any of them returns or does.

In this class each private handler takes a GapDetectionDlgState and the GapDetectionDlgExtCmd.MM accumulator. It pushes zero or more commands through acc.invoke, may build a new state through setters such as setActivePanel, setDataType or setStyleModifier, and finally hands back the state. Every one of those exits first assigns the value to a local of type GapDetectionDlgState named returnValue_ and then returns it. MemberwiseClone does the same with an object local and ToString with a string local. Nothing reads the local between the assignment and the return, so it is pure ceremony.

There is no bug behind this. The need is readability and consistency. The same pattern of assigning to a temp and returning it is being removed in sibling managers such as the search dialog, FunctionArgsMgr and EntityValueSettings, where it went by other names: text, result, eventHandled, ret, o, s, a, clone, handler. Leaving this file alone would make it the odd one out, and its repetition is the heaviest, since roughly fifteen methods carry it.

The obvious alternative is to keep a single named local and give it a better name than returnValue_. That still spends two lines where one says the same thing. Return statements like "return state;" or "return state.setDataType(...)" are already self-describing. Another option is to restructure the handlers so they share a common tail, which would change control flow and is out of scope. The smallest faithful edit is to return the expression the local was initialised with.

The points that need care are the ones where the returned expression is not just state. In doSetDataType the result is state.setDataType(DataTypeExt.createDatetime(part)). In doSetColor it is the chained setStyleModifier / setFontStyle / setBgColor call built from state.getStyleModifier(). In both, the acc.invoke call comes first and the state computation second. Inlining keeps that order, because the expression simply moves from the initialiser into the return. Evaluation order therefore does not change. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so any exception it throws still stops the copy. For the handlers with loops or conditionals around their acc.invoke calls, only the final two lines change. Every earlier reassignment of state, such as the updateEnable result in the data-type handler, still flows into the return. None of the methods returns early from inside those blocks through the local, so no path is lost.

Nothing outside this file should need to change: method signatures, visibility and attributes such as JavaFlags and JavaThrownExceptions stay as they are. I should still grep for any other returnValue_ remnants in this class, in the parts I am not editing, to be sure the name is gone entirely. I also need to confirm that nothing like a debugger script or generated companion refers to it. The other managers in the same cleanup follow the identical shape, so this one should match them.

Behaviour must be identical, so the tests to lean on are the existing ones for the dialog manager. For each command, the sequence of GapDetectionDlgExtCmd values pushed to the accumulator and the returned state should be unchanged. I would pin down doSetDataType, checking that the returned state carries the datetime type for the given DatePart. I would also pin down doSetColor, checking that the background colour lands in the style modifier's font style while the other font-style fields stay intact. Last, I would check that toggling the panels sets the expected ActivePanel. A clone test should confirm that MemberwiseClone still calls the ObjectImpl hook before copying.